The "choose a parent" lists for cost centers, instances, contract event steps, event step templates and project step templates currently leave out only the entry itself and its direct children. Grandchildren and anything deeper still show up. Picking one of them as the new parent would create a cycle in the hierarchy. These lists should leave out the entry and every descendant, and the tests should assert that.

Today each "except" query filters on two conditions: the id differs from the given one, and the ParentId differs from it. For cost centers that is GetAllExcept, for instances GetAllTreeViewExcept, and the step variants work the same way. That check only catches direct children. A grandchild has its own parent's id as ParentId, so it passes the filter. The existing tests even pin this down: the J7CC3 grandchild and the J7Ins leaf are expected to remain. The comments describe it too. Offering a grandchild as a parent is wrong, because making J7CC1 a child of J7CC3 would close a loop.

I'll gather the full set of descendant ids by recursively walking the repository's GetMany on ParentId. I'll then add a "not in that set" condition next to the existing filters, which I'm leaving in place. The tree-view queries could probably walk the hierarchy data directly, but a per-service recursive helper works the same for the plain repository query and for every tree view. It costs one query per node in the subtree, which is acceptable for a parent picker. If the data already contains a cycle, the recursion would not terminate. I'll take the hierarchy as acyclic, which is exactly what this change helps protect. All five services need the same treatment, and their doc comments must be updated. In the tests, GetAllExcept("J7CC1") and GetAllTreeViewExcept(root) should return none of the test entries, grandchildren included.